When a group has no clusters, the Brown-Forsythe-style and Levene-style variance tests on cluster means crash. Taking the median fails on an empty array, and averaging an empty sequence fails too. These tests should report an undefined result instead of throwing, so that analyses with sparse groups still complete.

For each group name, both tests pull the cluster means out of `statsByGroup`. The Brown-Forsythe path sorts them and indexes into the middle to get a median. With zero clusters, `sorted.Length / 2` is 0 and the even branch reads index -1, so the method throws; the existing comment already admits this. The Levene-style path calls `cm.Average()`, which also throws on an empty sequence. An empty group has no center, so no meaningful statistic exists.

I will return `(double.NaN, double.NaN)` as soon as a group's mean array is empty, in both methods, right before the center is computed. NaN reads as "cannot be computed" and matches the tuple return shape, so I don't need a new exception type or a way to skip groups. Skipping the group would quietly change the group count and give a misleading result. Callers probably need a look to confirm they handle NaN. Tests should give each test a group with no clusters and assert that both tuple elements are NaN and that nothing throws.